RolePart dispatches its player events with bare integers. Currency refresh is 2, experience refresh is 3, level-up is 4 and name change is 5. Listeners elsewhere hard-code the same numbers, so nothing connects a dispatch to its listeners, and renumbering silently breaks them. Dispatches and listeners should refer to these events by a readable, shared name.

Today onRefreshCurrency, onRefreshExp, onLevelUp and onChangeName in RolePart pass the literals 2, 3, 4 and 5 to me.dispatchSimpleEvent. Listeners elsewhere match on the same raw numbers. For example, the analytics control subscribes to 4 for level-up and 6 for scene entry. A reader cannot tell what 4 means without tracing both sides, and a typo still compiles. I will replace each literal with the corresponding GameEventType member: RefreshCurrency, RefreshExp, RoleLevelUp and RoleChangeName. The payloads stay the same. Currency passes type, level-up passes oldLevel, and the other two pass null.

Each named member must keep the exact value of the literal it replaces. Otherwise, listeners that still use bare numbers stop firing. Listeners should switch to the names at the same time, as the analytics control does for level-up and scene entry. Other listeners on these events probably exist and still need a look. Melee events in the 1000s belong to the separate GGameEventType, so the two enumerations must not collide. A test should dispatch each RolePart event and confirm that a listener registered by name receives it.